The counter tests each raise control events through reflection, and they do it in two different ways. The set-up button test has a long inline reflection call. The drag test builds its own local lambda for the same job. The two copies can drift apart, and they make the tests harder to read. More tests are going to need to simulate clicks and mouse actions on controls, so there should be one shared, readable way to raise a control's protected event handler from a test.

Right now SetupButtonOpensTheMenu calls GetType(Control).GetMethod("OnClick", Instance Or NonPublic).Invoke on counter.PictureBoxSetup inline. DragMovesTheCounterAndSavesItsPosition declares a local lambda named raise that does the same lookup, but it is fixed to counter and takes a MouseEventArgs. The lookup logic is identical, yet the lambda can't be reused by the first test because it binds both the target and a narrower argument type.

I'll pull this into one private shared helper on the test class. It takes the target Control, the method name, and an EventArgs, and invokes the non-public instance method found on Control. Taking EventArgs as the parameter type covers both cases, because MouseEventArgs derives from it. Passing it through Invoke's object array works the same as before. Passing the target explicitly lets the button click and the form's mouse events share the code. I'll also add a short comment saying it stands in for a user's click or mouse action.

Name clash is the thing to watch. The old lambda was a local called raise, and VB is case-insensitive. If that local stayed, it would shadow the new Raise inside the drag test, so I have to remove it, not just rename the calls. The call sites then pass counter for the mouse events and counter.PictureBoxSetup for the click. Behaviour must not change. The menu must still become visible, and the drag must still move the form and save its position. Both existing tests passing unchanged is the check.